Several parts of the Lync user editor don't match what the server expects. When setting the SIP address type, "EmailAddress" is treated like a type that needs an explicit address, so a hand-built SIP address is passed even though the address should come from the user's mail. The line URI update ignores the line server URI the user typed. Choosing or removing an external (linked) account changes only the name shown in the form, never the cached msRTCSIP-OriginatorSid on the user. Please make each of these actions do what the form suggests.

Today the SIP address branch adds SipDomain for SamAccountName and FirstLastName, adds nothing for UserPrincipalName, and adds an explicit SipAddress built from EditSIPText and EditSIPCombo for every other type. That "every other type" also catches EmailAddress, which derives its address from the user object just as UserPrincipalName does. The clean fix is to reverse the test so only "None" gets the explicit address. This is narrower than listing EmailAddress next to UserPrincipalName: any type I haven't thought of no longer gets a stray SipAddress. I'll update the comment above the branch to match.

The line URI command sends Identity, DomainController and LineURI, but the form also has a LineServerURI box whose value is never used. I'll pass LineServerURI only when the box isn't empty. Sending an empty string would probably be rejected or clear the value, and the box being empty most likely means the user doesn't want a server URI.

For the external account, Extern_DoWork reads the SID from the bytes at offset 0, stores sidb and SID, and sets LyncExternalAccount.Text when the SID translates to an account name. Its summary says, unlike the load path, it leaves msRTCSIP-OriginatorSid alone, so the save probably writes back whatever was loaded. I'll set user.Properties["msRTCSIP-OriginatorSid"].Value to sidb right after the name assignment, so it only happens when translation succeeds. If translation fails, the form still has the situation the comment describes: sidb and SID are already updated while the box shows the old name. ExternalDelete_Click only blanks the text box. I'll also clear the property collection there. sidb and SID stay as they are, and the doc comments on both methods need rewriting to describe the new behaviour.

Tests should check the following. EmailAddress and UserPrincipalName send neither SipDomain nor SipAddress. None sends "sip:" + the trimmed local part + "@" + the domain. An empty LineServerURI box leaves the parameter out and a filled one sends it. After a successful external pick, the user's msRTCSIP-OriginatorSid holds the picked SID bytes. After delete, the property is empty.